Running X12 sometimes leaves the progress dialog stuck, or the worker closes the wrong one. The engine thread is started before the progress form it closes is created. If the engine finishes first, the worker sees the previous form or nothing, and the new dialog never closes. Converter runs have the same problem. Two smaller problems: the output file list shows full paths rather than plain file names, and file discovery is not portable, because the default pattern list and the assembly-folder logic assume Windows conventions. Runs should reliably close their progress dialog, and file handling should work on other platforms too.

In both run paths, the X12-ARIMA engine and the converter, the code builds a thread on RunX12Arima or RunX12Converter and starts it. Only afterwards does it assign newform a new FrmProgress and set its Owner. The existing comment admits the problem: the worker reads newform to close the dialog, so a fast run can finish before the assignment. The worker then closes a stale form or hits null, and ShowDialog on the fresh form waits forever. The cause is purely ordering. The fix is to create and own the form first, then start the thread, and only then call ShowDialog. That is enough: the assignment happens-before Thread.Start, so the worker is guaranteed to see the new instance. I also rewrite the comment so it explains why the form must exist before the thread starts. I considered passing the form to the worker or handing it over through a wait handle, but reordering is the smallest change and keeps the current shared-field design. The Cancel path and its note about not stopping a launched engine process are unrelated, so I leave them alone.

The output-file list adds FileInfo objects directly, so the ListBox shows whatever FileInfo.ToString returns. That is probably the full or original path, not the short name the user expects. Adding aryFile[i].Name puts strings into the list. I still need to check any code that reads lstOutputFiles.Items or SelectedItem and casts it back to FileInfo, or builds a path from it. Those callers will now get bare names and have to join them with the directory themselves.

For portability, the assembly folder is found by cutting at LastIndexOf("\\"), which fails where the separator is '/'. With no match, LastIndexOf returns -1 and Substring(0, 0) yields an empty base path. Path.DirectorySeparatorChar fixes that step. The log folder is still built with a literal "log\\", and that probably needs its own look. X12FILTER is "*.SPC, *.MTA, *.DTA". On a case-sensitive file system those uppercase patterns probably will not match the usual lowercase spc/mta/dta files, so I switch the default to lowercase. On Windows, GetFiles matches case-insensitively, so nothing changes there. Uppercase-named files on a case-sensitive system would now be missed, which I accept for the default. The helper that splits this filter on commas and trims each piece has a comment quoting the default string, so I update that quote to match.

Edge cases: a run whose worker finishes almost at once must still close its dialog. An empty output directory should leave the list empty without errors. On Windows, an assembly location with forward slashes is unlikely, because Location uses backslashes there.

Tests: a stubbed worker that returns immediately must still close the dialog, in both the engine and converter paths. The output list should hold plain file names for a directory with a few matching files. The default filter should find lowercase .spc, .mta and .dta files, and the assembly-path trim should keep the trailing separator.